When an upload to the device breaks partway, the tool still treats the transfer as finished, so a truncated file looks like a successful upload. A retry of the same content also fails because the source file is already closed. Failed uploads should be reported as failures, and a retry should work.

Right now the content's serialisation loop wraps the source stream in a using block, so the source is disposed as soon as the first send finishes. Any later attempt to send the same content, such as a resend after a redirect or an auth challenge, finds a closed stream. Worse, when stream.Write throws, the catch just breaks out of the loop. The task then completes normally, and the caller sees a complete upload even though the device got only part of the file. This differs from the pattern elsewhere, where catch blocks log the error and return false instead of the login state.

I will drop the using so the source lives as long as the content object, and make the content's Dispose responsible for closing it. I still need to check that Dispose really does this, and that a resend repositions the source before reading it again. In the write catch I will rethrow, so the send task faults and the caller's own error handling (logging and returning false) takes over. Uploader.Uploaded is still bumped before the write, so a failed chunk may already be counted in the progress.

Tests should cover three things. A destination that throws mid-write must fault the send. Sending the same content twice must not hit a disposed source. Disposing the content must close the source.